Starting a screen recording can fail partway, for example when a window cannot be created or shown. Today such an exception escapes the toggle handler and can leave the selection overlay stuck on screen and the recorder in a bad state. A failure while starting should instead be reported the usual way, and the recorder should return to a usable state so the user can try again.

When Stage is Idle, Toggle calls BeginSelecting directly. Once an area is picked, the selection-completion code builds RecordingFrameWindow and RecordingBarWindow, wires the bar's events and shows both windows, all without any handler. If a constructor or Show throws, the exception either goes back to whoever called Toggle or gets raised inside the selection callback. Nothing cleans up the selection UI or moves the controller into a failed state, so the stage can stay wrong and the next Toggle may do nothing.

I'll wrap the BeginSelecting call in Toggle in a try/catch that calls CloseSelection and then Fail(ex). I'll wrap the frame and bar creation in its own try/catch that calls Fail(ex). I'm handling the two spots separately, not with one outer catch, because window creation runs later from the selection callback, outside Toggle's call stack. Fail probably already resets the stage and reports the error, but I still need to check that it disposes a half-built _frame or _bar. Otherwise a frame that was already shown could stay on screen when the bar's Show throws.

In the bar window, the audio-toggle properties should read each toggle's own Visibility rather than IsVisible, because the toggles' panel is hidden once the countdown runs. Tests should cover a throwing BeginSelecting, a throwing window construction, and a retry after either one succeeds.